Two problems in the collection screen. After opening a scenario from the viewer, the view can show stale or missing entries because the scenario the server returns is not applied. After claiming a member reward, the member still looks unclaimed until the data is fully reloaded. Both should be reflected immediately so players see accurate scenario and reward state. The emblem list preload should also be requested with the non-default option.

The scenario coroutine yields on ServerData.ReadScenario(ScenarioViewId). It then loops over m_collectionDataGroup.ScenarioView, but it never looks at what the request produced, so the group keeps whatever it held before. My fix is to check async.Current: if it is a ScenarioViewDataGroup, I replace ScenarioView with a one-element array holding it. If the result is something else, such as a failure, the old array stays as it is. I still need to confirm that ReadScenario really yields that type as its last value. For the emblem preload, LoadListAsync("em_emblem") becomes LoadListAsync("em_emblem", false). I should check what that second parameter means in ResourceManager before relying on it.

In the member reward coroutine, the early path calls LoadStop and yield break. Past that point, nothing marks the member as claimed. The slots are rebuilt from this data, so I set is_reward = 1 on every Member entry whose Member_id matches MemberId. I do this locally rather than refetching the whole collection, which would mean another round trip. A test should check two things: a successful claim flips is_reward only for the matching member, and the stop path leaves it unchanged.